The results data-access class has many methods that store a query result in a local variable only to return it on the next line. Examples are the filled entity or list, the new row id, the affected-row count and the scalar count. The paged query by exam also names its parameters p1, p2 and p4, which says nothing and skips a number. This makes the class noisier to read and review than it needs to be. Tidy these methods so each returns its value directly and the parameters have descriptive names. Behaviour, SQL and return values must stay exactly the same.

Nearly every method in this results data-access class ends the same way. It calls a helper such as SQLiteHelper.ExecuteQuery, ExecuteNonQuery or ExecuteScalar, or DataToEntity<ResultsDto>.FillModel. It puts the value in a local like entity, entityList, result, count or newId. Then it returns that local right away. The local is never read again, so it only adds a line and a name for a reader to track. In two of the count methods the value goes through two steps, an object result and then an int count, with blank lines in between. That makes a one-step conversion look like more work than it is.

The paged query by exam builds its parameter list from objects named p1, p2 and p4. The names say nothing about which placeholder each one binds. The jump from p2 to p4 also suggests a parameter went missing, which is not the case. Naming them after their placeholders, startParam, pageSizeParam and examIdParam, makes the tie to @start, @pageSize and @examId plain. The parameter types, sizes, values and the order they are added all stay the same. SQLite binds them by name, so the order would not matter anyway, but I keep it unchanged.

I could collapse the whole class into expression-bodied members or merge the parameter setup into initializers. That would touch far more lines and mix style with structure. Inlining the return value is enough, and each edit is small and local. For the insert method I still have to assign the new id to entity.id before returning the entity. The caller relies on the object being updated in place, so I only inline the read of dt.Rows[0]["last_insert_rowid()"] into that assignment and leave the update itself alone.

The comments above these returns carry real information. They say that update and delete return 0 when the id is missing, that count(*) gives 0 rather than null, and which column name holds the new row id. I keep each comment next to the statement it now describes. The Chinese section comments stay as they are.

Every edge case has to behave as before. The single-row lookups still return null when dt is null or has no rows, because that guard is not touched. Convert.ToInt32 still receives the same scalar object. The list methods still return whatever FillModel gives back for the DataTable, with no extra null handling added. No SQL text changes. No other file should need edits, since every public signature stays the same.

A test should pin down observable behaviour only. Insert returns the same instance with its id set to the new row id. Update and delete return 1 for an existing id and 0 for a missing one. deleteByExamId returns how many rows it removed. getCountByExamId returns 0 for an exam with no results. The single-row lookups return null when nothing matches. The paged query by exam returns rows in id-descending order, honouring start and pageSize. Running these before and after the cleanup should give identical results.